Printer and prepackaging switch notifications for the front-desk cashier and prepackaged-scale tiles can fail to reach their menu tiles. The subject text is built from the enum's default string, which is not guaranteed to be the original name when a value has aliases. Senders and receivers must always agree on the original, first-declared name.

Right now the print-toggle and prepackaging-toggle notifications set SubSubject from ModuleKeyCode.前台收银.ToString() and ModuleKeyCode.预包装称重称.ToString(). Several enums carry aliases with the same value. The old trick of declaring aliases first so ToString would return the original name is not something .NET promises, and those enums are now reordered with aliases after the originals. ToString may then hand back any of the same-valued names. The tile side is moving to build its keys with Name(), and the comparisons on the other side use Names(). A SubSubject built with ToString could therefore stop matching its tile, and the yellow "打印关/开" or "预包装关/开" label would never show up.

I am switching both sends to Name(), which returns the first-declared name. The tuple in Data already carries the enum value itself, so it needs no change. I could have kept ToString and relied on declaration order, but that is the same fragile assumption that is being dropped. Other ToString uses across the project still need a check. A test should confirm that for a ModuleKeyCode with aliases, the sent SubSubject equals the tile key built from the same value.